Claim amount validation gives wrong answers in three places. The total of currency columns across the matching rows stays zero, so amount checks behave as if nothing has been entered. Excluding the current record from pending transaction amounts breaks when the filter holds other comparisons that contain '<'. And when a record has no ID yet, the pending-amount filter is malformed. Pending and entered amounts need to be counted correctly, including for new records.

In the loop over the DataView rows, the branch guarded by TemplateUtil.IsCurrencyField(columnName) is empty, so amount never grows and every later comparison sees zero. I'll add each row's value for that column, converted with ToDouble, to amount. For pending amounts, the code builds a filter containing a REC_ID comparison written with '<' and then calls filter.Replace("<", "<>") to turn it into an exclusion of the current row. That replacement touches every '<' in the filter, so other less-than conditions become not-equal, and an existing "<=" would become "<>=", which Select probably can't parse. I'll narrow the replacement to the REC_ID token only. The two call sites probably build the filter with different spacing, so I'll match "REC_ID<" in one and "REC_ID <" in the other. That spacing still needs a check against where each filter is built, and I'll fix the comment above the first site to match.

Where the filter is built directly as "REC_ID <> " + record.RecordId, an empty RecordId gives "REC_ID <> " with nothing after it. I'll use an empty filter in that case, which selects all pending rows; a new record has no stored row to exclude. Tests should check that currency columns sum across rows, that a filter with other '<' or '<=' terms keeps them unchanged while excluding only the current REC_ID, and that a record with a null or empty ID counts every pending row.